Two problems with game config handling. First, the paths for Fortnite, Valorant and CS2 settings are built with hard-coded backslashes. That only works on Windows, and the rest of the app now also runs elsewhere. Second, the backup index is cut down to the most recent 60 entries. Once a file has been backed up many times, its very first copy, the one Restore goes back to, drops out of the index. The user then loses the ability to return to their original settings.

The lookups should work with any path separator. Each file's first backup should always stay restorable.

Today the settings lookup passes strings such as "FortniteGame\\Saved\\Config\\WindowsClient\\GameUserSettings.ini" to Path.Combine as a single segment. The Steam root has its forward slashes turned into backslashes. On a system whose separator is not a backslash, each of those strings becomes one oddly named folder, so File.Exists never matches. I want every folder name as its own Path.Combine argument, and the Steam path normalised to Path.DirectorySeparatorChar. On Windows this gives the same paths as before. Elsewhere the slash replacement does nothing and the path is left intact.

The bigger issue is the index trim at the end of the backup pass. It serializes backups.Skip(Math.Max(0, backups.Count - 60)), which keeps the newest 60 entries and nothing more. The existing comment already admits that older copies stay on disk but can't be restored from here. Restore is meant to bring back a file's first copy, which is the pre-tweak original. So a file that is backed up often enough loses exactly the entry that matters most. Raising the limit would only delay this.

My fix keeps the 60-entry window and also protects each file's earliest entry. I group the backups by Original with StringComparer.OrdinalIgnoreCase, because Windows paths differ only in case. From each group I take the entry with the smallest When. The list is then filtered by index: an entry is kept if it is one of those firsts or if i >= backups.Count - 60. This keeps the original order.

One thing I still need to check is whether GameConfigBackup overrides Equals. If it doesn't, the HashSet relies on reference identity, which is fine because the firsts come from the same list. If two entries have the same When, OrderBy is stable, so the earlier one in the list wins. The index can now exceed 60 by up to one entry per distinct file, which is acceptable.

A test should cover these cases:
- Write 70 backups of a single file. The index should hold the first entry plus the last 60.
- Use two spellings of one path that differ only in case. They should count as one file.
- Order should be preserved.
- Dry runs should write nothing.